The method that builds notification trace entries from a failsafe object-changed event keeps its results in a local called only `list`. The name says nothing about what it holds, so readers must trace the adds to learn that it collects generic change entries. Give it a descriptive name so the method reads clearly. Behaviour, including the order and content of the entries returned, must stay exactly as it is.

The method casts the incoming args to IFailsafeCoreObjectChangedEventArgs and, if that works, walks the changed links and then the changed attributes from ObjectChanges. For each one it appends a generic change entry made by CreateGenericChangeEntry from the ChangeDescriptionGenerator description, the core args and the base trace info. At the end it returns the collection, which is empty when the cast fails. The collection is a List<INotificationTraceGenericChangeEntry> named `list`. That name only restates the type. Renaming it to `changeEntries` says what it holds and matches the element type and the comment about a transaction storing entries in a hash set.

This is a rename of a purely local variable, so nothing outside the method refers to it and no other file needs touching. I keep everything else the same: the null check, the loop order (links before attributes), the construction of each entry and the return value. I considered also restructuring the method, for example turning the loops into a LINQ projection or returning early when the cast fails, but that goes beyond a naming cleanup and could quietly change ordering or allocation, so I'm leaving it. No new tests are needed. Any existing tests that check the entries returned for link and attribute changes, and the empty result for non-core args, should still pass unchanged.